Image paths saved from loaded bitmaps come out relative when the caller passes a relative path. They then resolve against whatever the working directory happens to be, not where the file really was. Saved image paths should always be full paths, so they stay valid when reloaded.

FreeLoadBitmapImage reads the file into a stream, caches it on load and freezes the image. It sets UriSource from the raw filePath with UriKind.RelativeOrAbsolute. The image data comes from StreamSource, so the URI only matters to callers that read UriSource back to save the path. When filePath is relative, that saved value is relative as well. Later it resolves against the process working directory, which may not be the folder it was loaded from. WPF resolves no relative URI for us here.

I considered fixing this at each caller that reads UriSource. Resolving once at load with Path.GetFullPath is simpler. The stream was just opened from the same filePath against the current directory, so the full path names exactly the file that was read. Absolute inputs pass through unchanged. Null and empty paths already return null before this point. I'm updating the summary to say UriSource holds the full path. A test should load an image by relative path and assert that UriSource is absolute and points to that file.